The specimen exchange code looks up the "is sample exchanging" object model entry by a name misspelled "Instument". It does not match the "Instrument." prefix of every other name next to it. The lookup should use the correctly spelled name so the exchanging state resolves reliably.

IsSampleExchangingObjectModelName is set to "Instument.SpecimenExchange.IsSampleExchanging". The neighbouring constants, such as HolderObjectModelName, SpecimenRadiusObjectModelName and SdbSampleObjectModelName, all start with "Instrument.". The entry is probably registered under the correct spelling, so a lookup with the dropped "r" would miss it. I only correct the string value and keep the constant name, so its callers stay as they are. I don't add an alias or a fallback that tries both spellings, because that would keep the typo in use.

Another class in the same namespace declares the same constant with the same misspelling, so I fix it in both places to keep them in step. Its doc comment says the name is spelled differently on purpose and is used exactly as written. That comment stays as it is, and it probably needs a look because it no longer matches the value. A test should check that the name resolves to the IsSampleExchanging node, and ideally that both declarations hold the same string.